In `openUI`, the count of windows that have finished opening is kept in a one-element integer array that stands in for a counter. It works, but it is awkward to read and maintain. I want it held as a plain integer that the completion callback updates directly. The behaviour must stay exactly the same.

Right now `openUI` creates `int[] opened = new int[1]`, and the `onWindowOpened` lambda increments `opened[0]`. When that count equals `names.Length`, it calls `onOpenComplete` with `windows[0]`. The array is a workaround for languages where lambdas cannot change captured locals. C# closures capture the variable itself, not a copy, so a plain `int opened` that the lambda increments gives the same shared counter across every callback invocation, without the extra indirection or allocation.

The semantics have to stay identical. The increment still happens before the null check on `window`. The listener broadcast over `openCompleteListeners.ToArray()` is unchanged. The completion check is still strict equality with `names.Length`. Callbacks probably all run on the main thread, so there is no concurrency concern with a plain int. A test should open several names and assert that `onOpenComplete` fires exactly once, after the last window. It should also check that a null window still counts toward completion.